Two subtotal loops in this form's value-setting switch (the second under "CALLAZA_EKSM22") name their loop counter with the prefix the project uses for instance fields, not the one for locals. In the same loop condition it sits next to a real field, callaza_i_iRowsCount, so a reader cannot tell at a glance which name is the field and which is the counter. The counters should follow the local-variable naming convention now being applied across the add-on. The computed subtotals must stay exactly as they are.

Both loops sum the "Col3" cell of the CALLAZA_MS21 matrix into callaza_dTaxBase, then write the result to the item named by callaza_a_sNastavit. The first loop runs from row 1 up to callaza_i_iRowsCount / 2. The second, under "CALLAZA_EKSM22", runs from callaza_i_iRowsCount / 2 + 1 up to callaza_i_iRowsCount. Each also stops at CALLAZA_m_RowsCount() of the matrix. The counter in both is callaza_i_Index. Here the "i" prefix is misleading, because elsewhere in this code it marks instance members such as callaza_i_iRowsCount and callaza_i_clsFDPUZPOD.

The codebase seems to use "l" for true locals: callaza_l_sDen, callaza_l_NewRow, callaza_l_sSelect. Sibling files are renaming their method-scoped variables, both "a"- and "i"-prefixed, to "l". I considered "a" as the prefix instead, but callaza_a_sNastavit appears to be the parameter or switch key, so "a" would blur that line too. The fitting name is callaza_l_Index, used for the declaration, the bound checks, the increment and the CALLAZA_m_GetCellValue call in both loops. The two loops are separate scopes, so reusing the same name in each is fine.

Before renaming I need to confirm that this class has no field or property called callaza_l_Index. The code would still compile, but it would add exactly the kind of confusion I am removing. Every use of callaza_i_Index inside each loop body has to change together. Otherwise the compiler either rejects the leftover name or, if some member named callaza_i_Index exists, quietly binds to it. The explanatory comments about the row ranges stay as they are; they describe behaviour, not the variable name. Whether the second subtotal should read CALLAZA_MS21 is a separate question, and I am not touching it here.

This is a pure rename, so a test should pin down that the results stay the same. With callaza_i_iRowsCount at 40 and a full matrix, the first subtotal equals the sum of rows 1–20 and the "CALLAZA_EKSM22" subtotal the sum of rows 21–40. With a shorter matrix, the sums are partial, or 0 when the matrix has no rows in a range. Comparing CALLAZA_p_ValueConverted for both items before and after the rename, on one fixed matrix, is enough.